Three image-generation methods in this class each end with the same four lines of cleanup. Each collects the fonts of the Label controls on the output panel, disposes the panel, and then disposes those fonts. The triplicated block is easy to let drift: a fix made in one copy can be missed in the others, and the leak of GDI font handles would quietly return. I want the teardown done in exactly one place, with behavior unchanged. The rendered bitmap, the order of disposal, and the img_se_aplico flag should all stay as they are now.

Today, each of the three generator methods renders img_Panel_Salida into a new Bitmap called Resultado. It does this by calling DrawToBitmap on the panel and then on each child control, because Mono's Panel does not draw its children. After that, each method builds a local list of Font objects from every child that is a Label, disposes the panel, and disposes each collected font. The order matters. The fonts have to be captured before the panel is disposed, since the panel's dispose also disposes the controls it holds, and after that the Controls collection can no longer be walked. The fonts are disposed separately because disposing a Label does not release a Font that was assigned to it explicitly.

Nothing is broken functionally. The problem is that this sequence is copied verbatim three times, so any future change to cleanup, such as disposing PictureBox images or handling another control type, would have to be made in three places.

I will move the sequence into a single private static helper that takes the Panel. It collects the Label fonts, disposes the panel, then disposes the fonts, exactly as each copy does now. Each method will call the helper right after rendering and before setting img_se_aplico and returning Resultado, so the visible flow of each method stays the same. The helper can be static because it uses no instance state. I considered folding the whole render-and-dispose tail into one shared method, since the DrawToBitmap lines are also repeated. I am keeping this step narrower so that the rendering stays visible in each method and only the disposal logic is shared. The helper takes the Panel type, which probably matches the declared type of img_Panel_Salida in all three methods. I still need to check that.

Behavior to preserve includes a panel with no labels, where the helper simply disposes the panel. It also includes labels that share one Font instance. That font would be added to the list more than once and disposed more than once, just as happens now. Font.Dispose tolerates repeated calls, so this is unchanged. A test should generate an image through each of the three paths. It should assert that the returned bitmap has the panel's dimensions and that img_se_aplico is true. Where it can observe them, it should also check that the panel is disposed and that the label fonts can no longer be used afterwards.